The device connections list opens the device details container, the bulk action screen and the case update screen by passing only a parameter object. The navigator is then left to work out the destination view model from the parameter type. That mapping is implicit and is probably no longer supported. It is also ambiguous: the case screen takes the shared BaseUpdateViewModel.Parameter, which does not identify a single view model. Each of these navigations should state its destination explicitly, and the existing options, duplicate policy, back stack and awaiting behaviour should stay as they are.

Today the three navigations in this view model call Navigator.Navigate with just a parameter, options and sometimes a cancellation token. The device details call builds a DeviceDetailsContainerViewModel.Parameter with EntityId, OnDeviceSynchronized, IsDrawingOwnedDeviceDetails and BackStack, and it is fire-and-forget through RunAndForget. The bulk action call is awaited with ct. The case create call uses DuplicateViewModelPolicy.ReturnExisting and then awaits AwaitInitialization. The weak spot is the case screen. Its parameter type is BaseUpdateViewModel.Parameter, so the parameter alone cannot say that CaseUpdateViewModel is meant. Other update view models probably share that parameter type.

I'll use the two-type-argument form, Navigate<TViewModel, TParameter>, at every call site. DeviceParentHierarchyViewModel already calls the navigator this way. I'd rather not add a lookup table from parameter type to view model, because the shared base parameter would still be ambiguous. The DrawingQuickFilter navigations need the same treatment. ExportViewModel also needs updating nearby: FindPreferredViewModelByTag is now given a string tag, and reading Metadata there goes through a cast to IViewModel. Some usings probably need a look too, since ViewPresenterOptionsProvider is now referenced from the Views namespace rather than Utilities.

Nothing else should change. The options, the ReturnExisting policy, RunAndForget and AwaitInitialization all stay as they are. A test should check that creating a case resolves to CaseUpdateViewModel and reuses an open instance. It should also check that bulk actions land on BulkActionViewModel with the selected Ids, and that device details opens DeviceDetailsContainerViewModel with the expected back stack.